The group-appointment test builds its own cancel request inline, with field values that duplicate the request already built in the cancellation tests. Two copies can drift apart. The test should reuse that one way of building a group cancel request so both stay consistent.

Right now the loop over VistaData.GroupAppointment and VistaData.SecondGroupAppointment builds a CancelGroupAppointmentRequestMessage in place. It sets OrganizationName "TMP", the user from VistaData.User, the appointment id and WholeAppointmentCanceled true. CancellationTests already has a private GroupCancel helper that produces exactly this request, except that the appointment is fixed to VistaData.GroupAppointment. So the only thing blocking reuse is that one hard-wired id, plus the helper being private.

My plan is to make GroupCancel internal and give it an appointment parameter that defaults to VistaData.GroupAppointment. Existing callers keep their current behavior, and this loop can pass each appointment by name. The helper also sets CancelIndividualStatus, which defaults to 0. I'm assuming that matches what the inline request gets when it leaves the field unset, but I should confirm that before relying on it. The test's assertions stay the same: both the patient and provider VistaAppointment status must be Cancelled for each appointment.